When a role's access to a desk is opened for change through the "Host interact" path of the desk maintenance screens, the dialog is supposed to show the per-field rights for that role: each desk field with a combobox holding its current access type. Right now it does not reliably come up with those field rights. An administrator who set, for example, Summary to a given access level cannot see or adjust it there. The wanted outcome is that the change dialog opens listing the desk's fields with their stored access values, so field-level rights can be reviewed and edited.

The existing job 4 tests cover adding a role's access to a desk from both sides and saving field rights. They check kasadmin.SDRolePermission directly: noteDeleteFlag on the "||Field" ref, and an accessType of "2" on the "||Field||Summary" ref. What nothing covers is the other direction, opening rChgAdminGroup with KS_CMD_INIT_SCREEN and getting those stored rights back into the form. The saving side works. The gap is in how the init screen builds the field controls and fills the root record from the stored permissions. I still need to trace that through the controller code outside this file.

I want the fix on the loading side, so that the dialog builds its combobox controls from the desk's fields and sets each value from the stored accessType. I don't want to change how rights are written, because the save tests already pin that format and changing it would disturb them. An edge case is a role with no stored row for a field. That one probably should still show the field with an empty or default value rather than leave it out, but I won't assert that here. The dialog is reached with two marked selections: the desk list row "Support", and the assoc-admin-groups row keyed as role id plus "||Support". The init logic has to resolve the role and the desk from that composite key.

The test pins the round trip. It inserts an adminGroup row named Technician, adds its access to desk Support through rAddAdminGroup with Summary set to "3", then opens rChgAdminGroup. It asserts that the "sectControls" section inside the single view container holds a ViewComboboxField whose fieldName is Summary, and that RootDataObject.DataRecord[0]["Summary"] is "3". I'm using "3", not the "2" from the other test, so the value can't pass by coincidence. I'll also extend the header comment to mention that the job 4 dialog shows the field rights.